Pattern search can only count places where a pattern's edges appear in the host graph. It cannot require that pattern non-edges also be absent, so a path inside a triangle is reported as a match. Users need induced matching through `find_induced_pattern`, for both directed and undirected graphs.

Today `find_pattern` counts non-induced matches. On the directed 3-cycle, the two-edge `path` pattern matches 3 times, because each edge u→u+1 extends to u+2. That is correct for subgraph matching, but a caller who wants the pattern to appear exactly, with no extra edges among the mapped vertices, has no way to ask for it. An induced search has to check one more thing: every pair of mapped vertices that is a non-edge in the pattern must also be a non-edge in the host, in the right direction for directed graphs. I'd rather reuse the existing matcher and add that check than write a separate search, so both tools count matches the same way.

The tests should pin down four cases. A lone arc in a 3-vertex graph gives 1 match, even with an isolated vertex present. A directed 2-path gives exactly 1. The cycle gives 0 against `path`, because the closing edge spoils every candidate. An undirected 5-cycle against a 3-vertex path gives 10. That last count shows that mirror-image mappings count separately, just as `find_pattern` presumably counts them.